The header pane's accessibility bounds code names the drawing Size and Point types through a partial `Drawing.` prefix. The compiler resolves that against the enclosing GrapeCity namespaces, so the result depends on what else is named `Drawing` there. I want this code to build reliably and keep returning the same header bounds.

The bounds getter builds a System.Drawing.Rectangle for the list header pane. When ListBox is present, it combines the header pane location, the render width and the header pane height, then converts the location to screen coordinates. Otherwise it returns a rectangle at the origin using the header pane's size. The Rectangle is written as System.Drawing.Rectangle, but the inner Size and Point are written as Drawing.Size and Drawing.Point. Because this code sits inside GrapeCity.Win.Accessibility, C# looks up `Drawing` through the enclosing namespaces before any using directives. A `Drawing` namespace or type under GrapeCity or GrapeCity.Win would probably capture these names and break the build or pick the wrong type.

I'll spell them out as System.Drawing.Size and System.Drawing.Point, matching the Rectangle beside them. An alias or global:: would also work, but full qualification fits the existing style. Runtime behaviour stays the same. I should check other accessibility files for the same partial `Drawing.` pattern. A clean build is the main check, and ideally a test asserting the header bounds for both branches.